The dynamic trade report's source selection still refers to the bills-only document choice by an old name, which probably no longer matches the trade-documents setting. It needs to follow the current name so the report builds and the bills-only filter still drops challans.

Sources in DynamicTradeReportBuilder sets two flags from o.DynamicTrade.Documents. bills is true unless the choice is ChallansOnly. challans is true unless the choice is the bills-only value, written today as TradeDocuments.BillsOnly. The flags then decide which invoice and challan sources are yielded, for example SalesInvoices when IncludeSales and bills are both true. The bills-only member of TradeDocuments is probably now called Bills, so the old reference has to change. I still need to confirm that in the enum. I am only updating the name. I won't add a BillsOnly alias to the enum, because two names for one choice would let the report and the settings screen drift apart. The logic stays as it is: ChallansOnly still turns bills off, and the renamed value still turns challans off.

Other places that use the old member, such as the option UI, defaults and any saved settings, still need a look. This matters most if settings are stored by name, since a stored "BillsOnly" might no longer parse. A test should pin down three cases: Bills yields only the invoice sources, ChallansOnly yields only the challan sources, and any other value yields both, each for sales and purchases as enabled.